A system's owner room is currently worked out by searching every room appliance for one that lists the system, so it can come back empty or pick the wrong room. The owner room should come straight from the room the system itself records, and always have a value.

Right now `SystemInfoTag.OwnerRoomUid` goes through `Project.Current.ApplianceContainer.RoomApps` and returns the Uid of the first room appliance whose `Infos` mention `VSystem.Uid`. That ties the tag to global project state. It also depends on the appliance container being up to date. It gives null when no room appliance points at the system, and if more than one does, whichever comes first in `RoomApps` wins. The doc comment calls this the room that holds the system as equipment. `VSystem` already carries `RoomUid`, so the ownership is recorded on the system itself and the lookup isn't needed.

I'll make the property an expression over `VSystem.RoomUid` and change its type from `Guid?` to `Guid`, since the system's room is always set. That type change means callers that null-check or use `.Value` still need a look, probably in this file or nearby. A test should build a system with a known `RoomUid` and no matching room appliance, then check that the tag reports that room.